The headless "drag" command moves its target in a single step and never lets go. A held control such as a joystick gets no time to steer, and the finger is left down afterwards. A drag should behave like a real finger: it moves over a few frames, rests briefly, then lifts.

Today the drag case parses dx and dy, finds the object, and makes one call to HeadlessUi.Drag with the whole offset. It reports the result and then runs 0.1 s. Everything happens in one step with no frames in between. A control that reads the held finger every frame, such as a joystick, sees at most a jump and never a held position. Nothing releases the pointer afterwards either, so later commands could start from a finger that is still down.

I split the offset into five equal parts. I call HeadlessUi.Drag with each part, using its new third argument (probably "keep holding"), and run 0.02 s after each. The loop stops as soon as one step fails or the object is missing. After the loop I run 0.5 s so a held control keeps acting, and then call HeadlessUi.Release. I call Release even when the drag failed, so no finger stays down. Drag's new parameter and Release have to exist in HeadlessUi. A test should drag a joystick and check that the character moved during the hold, and that a missing path still reports failure.